Some local variable names in the hero tank script are misspelled or say nothing about what they hold. Examples are the misspelled collection of other hero tanks, the generic "var"-prefixed material array, and the death effect instance. Anyone reading or searching the code has to work out what each one is from context. We want these locals renamed so the names say plainly what they hold. The same cleanup applies to the curved bullet's position variable. Gameplay, visuals and behaviour must stay exactly as they are.

Three locals in HeroTankPVP have poor names. In the nested Change method, the copy of renderer.materials is called varMaterials. That copy is changed at materialIndex and assigned back, because Renderer.materials returns a copy. The layer-assignment loop stores FindObjectsOfType<HeroTankPVP>() in hereos, which is a misspelling of heroes. It then puts every tank that isn't this one on the named layer. The death branch instantiates prefabEffectDead into varDeath, keeps the prefab's own y and uses the tank's x and z, and destroys it after 2 seconds. I am renaming these to materials, heroes and deathEffect. In BulletCurve, vv becomes nextPos, because it is the interpolated point that the bullet moves to each frame.

These are purely local renames, so nothing outside these methods references the names. I still need to check that no field or parameter in scope already uses materials, heroes or deathEffect, because a local would shadow it. The local materials is the one I'm least sure of, because renderer.materials is accessed through the member, which is fine. I am not removing the "var" prefix pattern anywhere else, and I am not restructuring the logic. For example, I am not caching NameToLayer outside the loop and not folding the position fixup into the Instantiate call. Either of those could be worth doing later, but it would mix a behaviour edit into what should be a pure rename.

Every use of each old name has to be replaced in the same pass, or the code won't compile. The compiler is the main check here. Beyond that, a quick play test should confirm that the material swap still shows, other heroes still switch layers, the death effect still spawns at the right spot and is destroyed after 2 seconds, and the curved bullet's arc is unchanged.